In the WiFi information window, the two labels that show the available access point are still named after latitude, labelLatitude for the value and lblLat for its caption. Their text has nothing to do with latitude: the caption reads "Available AP:" and the value gets the WiFi available-AP string. The names are leftovers, and they make the code misleading to read and search. The firmware update dialog has a similar mismatch, where the "Firmware version to apply:" label is called labelNewPRL. The labels should carry names that match what they display, and nothing the user sees should change.

Right now the WiFi form declares two Label fields, labelLatitude and lblLat. The update method that receives strWiFiAvailAP writes that string into labelLatitude.Text, and sets labelAPStatus.Text from strWiFiStatus. In InitializeComponent, lblLat is set up with the text "Available AP:" at (31, 60), and labelLatitude defaults to "None" at (150, 60). The labelcolor helper toggles Visible, ForeColor and Font on both of them, along with the AP status labels and the caption. Nothing about these controls relates to position data. The names are simply wrong, and anyone who searches for where the available AP is shown will miss them.

The fix is a plain rename. labelLatitude becomes labelAvailableAP and lblLat becomes lblAvailableAP. That keeps the pattern the form already uses for the status pair, where labelAPStatus holds the value and lblAPStatus holds the caption, so the "label" prefix means value and the "lbl" prefix means caption. I considered giving them fresh descriptive names, or merging them into one label. Matching the existing pair is more consistent, and merging would change the layout, which I don't want.

Every reference has to move together. That covers the field declarations, the assignment from strWiFiAvailAP, the six property sets in labelcolor, the constructor calls and property block in InitializeComponent, the designer comment headers, and the two Controls.Add calls. The Name property strings also change to "labelAvailableAP" and "lblAvailableAP" so they agree with the field names. Location, Size, TabIndex (16 and 15), Margin, colours and Text stay exactly as they are, and so does the order in which the controls are added, so the form looks and behaves the same.

The one risk is anything that refers to these controls by their Name string and not by the field. That could be a Controls lookup by key, a Controls.Find call, or a localization resource keyed on the old names, such as "labelLatitude.Text" in a .resx. I need to search the project for the old identifiers and strings before I finish. The form loads its icon through resources.GetObject("$this.Icon"), so it has a resource file, and it probably holds no per-label entries, but that still needs a look. A missed reference to the field would fail to compile, which is the good outcome. A missed reference by Name string would fail quietly at runtime.

The firmware update dialog gets the same treatment in this pass. labelNewPRL shows "Firmware version to apply:" beside textBoxNewFW, so it becomes labelNewFW, matching labelCurFW and textBoxCurFW. Again only the field, the constructor call, the comment header, the property block including its Name string, and the Controls.Add entry change. Its location (9, 49), size and TabIndex 14 stay the same.

There is little here to test beyond confirming that behaviour is unchanged. The project should build with no leftover references to labelLatitude, lblLat or labelNewPRL. A check on the WiFi form should assert that after an update with some available-AP string, labelAvailableAP.Text equals that string, and that labelcolor still toggles visibility and colour on both available-AP labels along with the status labels. Opening both forms in the designer should show the same layout and text as before, which confirms the designer still parses the renamed blocks.